The loop in MenuScreen that lays out the menu's buttons calls its loop variable "list", but each item it goes over is a single button. The misleading name makes the layout code harder to read and maintain. Rename the variable so it says what it holds. Behaviour should not change.

The method draws the label, then walks over `buttons`. For each element it calls `DisplayButton` with the running `deltaY` and `handleTap`, and adds `info.buttonsPadding.height` to `deltaY`. When the element's `IsChecked` is true, it also adds the difference between `CheckedInfo.backgroundRect.height` and `Info.backgroundRect.height`. The element is a button, not a collection. Calling it `list` makes a reader think each item is a nested group. Naming it `button` fixes that. It also matches the collection's name and the `DisplayButton` call.

This is a pure rename local to the foreach. Nothing outside the loop refers to the variable, so no callers are affected. The returned value is still `deltaY` minus one padding plus `info.labelTopPadding`. I keep every expression otherwise identical so the layout arithmetic, including the extra height for checked buttons, stays exactly as it is. No new test is needed beyond confirming the menu still lays out the same, probably by a quick visual check.